When a config.xml file is refused, processing still reports success. The error message lands in the log and no settings are written. But whatever calls processing is told everything went fine, so Program, or any other caller, cannot tell a refused file from an applied one. A file with a version before 2011, or one that asks to delete a path that still holds a value, should make processing report failure, just as it logs an error. The tests should confirm the reported result for both good and refused files, not only the log and the registry.

ProcessXMLFile returns the static bValid flag. In its catch for InvalidOperationException it logs the exception message and then returns bValid unchanged. The test harness resets bValid to true through reflection before each run, so a refusal that arrives as an InvalidOperationException comes back as true. The logged messages for a pre-2011 version and for deleting a path that holds a value are probably raised that way, since they show up in the log with no registry writes, yet nothing flips the flag. The fix belongs in that catch: set bValid to false beside the LogMessage call. That keeps the single return point and the existing meaning of the flag, rather than returning false directly from the catch and bypassing it. The DTD failure path ("Error validating XML") probably clears bValid elsewhere already, but I still need to check that.

In the tests, Run currently throws away the return value. It calls ProcessXMLFile on a separate thread, so that no stack still references the document when GC.Collect runs and the finalizer writes the log. I want to keep that thread, so I capture the result in a local that the lambda assigns. Run gains a parameter for the expected outcome and asserts equality after the collection.

One edge case matters here. If the local started as false and the thread died without assigning it, a test expecting false would pass by accident. So I start the local as the opposite of the expected value. Then the assertion can only pass if ProcessXMLFile actually ran and returned the expected answer. The assertion sits after the finalizer pass, inside the try, so the existing finally cleanup still runs if it fails.

Every existing call site then has to say what it expects. The full example that writes HKLM and HKCU values expects true. The pre-2011 version, the unknown element inside hklm that breaks the DTD, and the delete-with-value case all expect false. These pin down that each refusal is reported as a failure, alongside the log text and the check that nothing was written. The valid run also proves that the new assignment does not leak into a successful pass.